Multipart/concurrent uploads through the WebDAV proxy misbehave in several ways. A stopped transfer falls through to normal completion handling instead of telling the client to retry. The concurrency-tapering check near the end of a file never fires. A failing part's response can be overwritten by a later successful one. The body cache stream leaks if reading the request body throws. Uploads should fail cleanly and report errors accurately.

In the final response handling, the code checks for an error and otherwise goes straight into the normal path that looks at `sdtmodify`. A `stopped` state is never considered there, so a cancelled upload is answered as if it worked. I want a branch between the error case and the normal case that emits a 503 via `_response.Output503()` when `stopped` is set. The tapering guard compares `originalLen + filePartSize >= filesize`, but `originalLen` is just initialised to 0 right above it. So the check really asks whether a single part reaches the full file size, and the SpinWait meant to smooth the concurrent connection count near the tail almost never runs. Comparing `offset + filePartSize` is what the comment intends.

Part responses are written into the shared `theResponse` with no lock, and the last writer wins. A 4xx/5xx from one part can therefore be replaced by a later 2xx. I'll lock on `locker` and only overwrite when `theResponse` is null or still below 300, so the first failure sticks. Separately, the loop that copies the request body into `sysCacheStream` should close and dispose the stream in a finally block. Tests should cover: a stopped upload yields 503; an error response survives later successes; an exception during body reading still releases the cache stream.